Task code across the client compares task types and states against bare integers such as 3, 5, 1 and 4. Readers can't tell what each number means, and a value is easy to mistype or mismatch. The task-tips popup, like the other task code, should use named task kinds so each check says which kinds it means.

In TaskTipsPopup the code first walks the acceptable tasks and takes the first whose type is 3 or 5. If nothing matches (tid stays 0), it walks TaskControl's acceptedList with the same check. Nothing near the check says what 3 and 5 mean, so a reader has to guess, and if the numbering changes this check would silently miss it. The rest of the task code is moving to shared TaskConfig names for states and types, such as UNACCEPT, ACCEPT, ACCEPTED, DELIVER, TRUCK and BRANCH. I'll use TaskConfig.ROUTINE and TaskConfig.TRIAL here instead of adding local constants, so every caller shares one definition.

Behaviour must not change. ROUTINE has to equal 3 and TRIAL has to equal 5, which I need to confirm in TaskConfig before swapping. The order of the two searches, the tid==0 fallback and the break on the first match all stay as they are. A test should check that a type-3 or type-5 task in the acceptable list is still chosen first, and that the accepted list is used only when nothing matches.